The breakfast and lunch test suites each carry their own copy of the loop that plays ten levels in a row and checks completion, coins earned and the next scene load. Several test classes also keep private helpers that play a recipe's steps. The copies differ only in the scene name and the step table they use, so any fix to how levels are checked has to be made in several places and can drift. I want this play-through and recipe-running logic kept in one place and shared by all the suites, with every test asserting exactly what it asserts today.

Right now the lunch tests walk levels 1 through 10 in a hand-written loop. For each level they read TotalCoins, play every step but the last while asserting that "log: Complete" does not appear, then play the last step plus "wait 4" and require the completion log. After that they check that the coin total rose by the level's coins, and after every level except the tenth they tap NextButton and expect "scene: GamePlay3". The breakfast tests hold the same loop, expecting "scene: GamePlay1". On top of that, the lunch tests and the kitchen tests each define a static Run that splits a recipe and plays each step from a step table, lunch from its own Steps and kitchen from BreakfastTests.Steps.

I can put both behaviours on Play itself: a Run that takes the step dictionary and a recipe, and a Levels method that takes the levels array, the steps and the expected scene string. I'm passing the dictionary in because each suite owns a different step table. An alternative is a shared static base class for the tests, but the tests already drive everything through a Play instance, so a method there reads naturally as play.Run(Steps, ...) and keeps all of Play's assertions in one type.

For the level loop I'll bound it by levels.Length instead of the literal 10, and skip the NextButton check on the last entry. With ten-entry arrays that behaves exactly like today's loop, but a shorter or longer table is no longer silently cut off or overrun. Coins and the completion log are read through Pref, Do and All on Play. Play will need xunit's Assert and LINQ (Take, Last, Concat) in scope, which probably still needs a look.

Then I swap the call sites over. The loops in the lunch and breakfast suites become play.Levels with their scene strings. The lunch and kitchen Run helpers go away, and their callers pass Steps or BreakfastTests.Steps. The existing tests are the check: the full ten-level runs and the recipe-driven kitchen and lunch tests should pass unchanged, with identical failure messages naming the level that did not complete.